Three problems on the publish-video entity. CopyFrom copies the audit columns (CreatedBy, CreatedDatetime, UpdatedBy, UpdatedDatetime) even when includeSystemFields is false, so the flag does nothing. Clone returns an entity with no provider name, so any Get...From call on a clone throws NullReferenceException. Both paging query builders leave the row order inside a page to the server instead of following the requested sort.

Wanted: CopyFrom copies audit columns only when the flag is true, a clone builds queries like its source, and every page comes back in row_number order.

CopyFrom checks that the source is not null, then assigns every column, audit fields included. After that it repeats the audit assignments inside an includeSystemFields block. The existing comment already admits that false still copies them. The caller cannot ask for a copy that leaves created/updated values alone, which is the only reason the parameter exists. I will take the four audit assignments out of the unconditional section and leave them only in the guarded block. The comments need the same fix: the "copies all columns" note becomes "non-audit columns", and the "flag has no effect" note goes. PublishName is still copied, so the copy points at the same publish_video row, as before.

Clone creates the result with new and calls CopyFrom. ProviderName is private, is set only through GetInstance, and CopyFrom does not touch it. So every clone has it null and cannot build SQL. I could copy ProviderName inside CopyFrom. But CopyFrom is a data copy between any two instances, and a caller who got its target from GetInstance for one provider would not expect it to switch providers. So I set the provider name on the new instance in Clone only, before CopyFrom runs. The summary on ProviderName also needs updating, because it now says only GetInstance sets it and that clones have it null.

The two paging builders share one pattern. An inner select numbers the rows with row_number() over the requested order, and the outer select filters with num > start1. The LIMIT variant then caps the page, and the other variant uses a top prefix and with(nolock). Neither outer select has an ORDER BY. The window's ORDER BY only decides the numbering, not the order the outer query returns rows in, so rows in a page can come back in any order. For the LIMIT form this is worse: without an order, LIMIT can pick a different subset than the lowest num values. That means pages could overlap or skip rows. Ordering the outer select by num fixes both. It goes before LIMIT in one query and at the end, after the filter, in the other. I keep the orderby and orderbytag handling as it is.

Edge cases stay as they are. start of zero or below still gives start1 of zero or below, which returns from the first row. limit 0 with LIMIT still returns nothing. Callers that pass includeSystemFields as false will now really keep their own audit values. That is the point of the change, but callers that depended on the old behaviour may need a look.

Tests should cover four things. CopyFrom with false leaves the target's CreatedBy, CreatedDatetime, UpdatedBy and UpdatedDatetime unchanged, and with true copies them. A clone of an instance from GetInstance can call a Get...From method without throwing. Both generated paging strings end their outer select ordered by num. Paging through a known data set gives each row exactly once, in sort order.